Today the arena tests cover only one wave-battle path: the guard lists rooms, and joining one enters the wave battle. The rest of the wave flow has no coverage. Nothing checks readying up, starting a round, the round-start and round-result notifications with their item and gold updates, the offer for the next round, refusal when the entry item is missing or the room is full, or a round that runs out of time and the return to the village. We want end-to-end tests for these paths so that regressions in the wave mode get caught.

The single wave test goes to the village with canned replies for item info, the wave list and the join. It clicks Guard Tom's panel button and waits for the BattleWaveDlg room entries. It checks the round text and Bob's name, clicks pkEnterBattle, confirms the message box, and then asserts that we are in StageDungeon in BATTLEMODE_WAVE with both user names filled in. Everything from the ready button onward has no test, and neither does any refusal path.

Each new scenario starts with the same approach: village, guard, room list, enter. So I'll pull that out into a helper. It takes the inventory string and the join reply, because those two things decide whether entry succeeds. The long join reply becomes a constant so that several tests can share it. The helper stops after clicking pkEnterBattle. It does not confirm the box, so each test decides what happens next. The original test keeps its room-list assertions after the call, which still works because the dialog stays up until OK is sent. I'd rather keep the helper small than make it configurable through more parameters. Separate test bodies read more clearly than one test branching on flags.

The ready/round test sets replies for SOCKET_WAVE_READY_REQ and SOCKET_WAVE_ROUND_REQ before joining. Clicking pkUserReady should mark my slot, index 1, as "Ready" and show the round info with the "Round 1!" explanation and a "+100" reward. Clicking pkNextRound should send exactly the round request with round 1 and a kill count of 0. It should show the round number and "Monsters  :  5". The exact spacing of that text needs confirming against the string table. Then I push SOCKET_WAVE_START_NFY carrying iteminfo "501,1". The battle manager should enter battle status, and the inventory count for item 501 should drop to 1. Pushing SOCKET_WAVE_RESULT_NFY should update the gold readout to "50,100" and offer "Round 2!". That pins down the formatting as well as the packet handling.

The refusal test starts with an empty inventory and a join reply of -3. Without item 501 the client should show "Not enough items." and never send a join request, so the client-side gate is what gets asserted. Next I push an item update that grants 501. I click enter again and confirm. Now the server's -3 should surface as "The wave room is full.", and we should still be in StageVillage a second later. I should check that -3 really maps to that message. The test also depends on the join request actually being sent on the second try.

The time-over test uses a closetime of 3. It pushes a start notification with result 11, which probably means an extra start code that the client still accepts as a start. I need to confirm that it does. The test then waits up to 10 seconds for "Time over.". At that point battle status must be false. The test then dismisses the box, returns through MainSystemDlg's OnClickReturnToVillage, confirms, and lands in the village. The timeout leaves a margin above the 3-second clock.

There are edge cases to watch. Reply queues set through SetReplies must be in place before the join, because the click handlers fire later. Waits use h.Until instead of fixed delays wherever state depends on an async push. The h.Show dumps stay as diagnostics only. No production code should need to change unless one of these assertions exposes a real defect.